The nested material-properties classes expose public bridge methods with opaque names such as __n733d379d8a865c86f77e8150 and __n9d68fdf8f6bc24cc07a74113. Nothing in those names says which property each one returns. Stack traces, reflection output and code review all show meaningless identifiers, and the same unreadable name recurs across several classes. Each bridge should have a readable name that ties it to the getter it wraps. The behaviour must stay the same: calls through the outer IfcThermalMaterialProperties interface, and the related fuel, profile and hygroscopic interfaces, must still return the same values as the Ifc2x3 getters.

Today the nested class has five public virtual methods with hex-like names. Each simply returns one of its own getters: getSpecificHeatCapacity, getMaterial, getFreezingPoint, getThermalConductivity and getBoilingPoint. All five carry the Bridge and Synthetic modifiers, are hidden from the editor, and have a one-line LineNumberTable. Below them sit the explicit implementations of global::com.solnero.ifctoolbox.ifc.IfcThermalMaterialProperties, marked HideFromJava. Each one forwards to the matching opaque bridge. The inline comment explains the purpose: an outer-interface call ends at the same field as the inner getter.

The routing itself is fine. The trouble is that the names carry no information. From a trace alone you cannot tell whether __ne18e626c23cbac3cde15676a or __n5eb0732a773461ac9477e282 is the freezing point, and both return IfcThermodynamicTemperatureMeasure. I'm going with the getter name plus a "Bridge" suffix: getSpecificHeatCapacityBridge, getMaterialBridge, getFreezingPointBridge, getThermalConductivityBridge and getBoilingPointBridge. A wrapper that is named after its target can be understood at a glance. The suffix also keeps these methods apart from the real getters and from the explicit interface members of the same base name.

I did consider removing the bridges and having the explicit implementations call getBoilingPoint and the rest directly. That would change more than a rename. The bridges are public virtual members with their own modifiers, and the comment in the fuel-properties class says this forwarding is how subclass overrides still apply. I want the dispatch path to stay exactly as it is. So the bodies, attributes and virtual-ness stay untouched, and only the identifiers change.

There are a few edge cases to check. The two temperature bridges share a return type, so their new names must stay distinct, and these do. The old getMaterial bridge name was the same in the thermal, fuel and profile classes. I'll give it the same readable name, getMaterialBridge, in every one of them, so the rename stays consistent. These are separate classes, so the shared name causes no clash, but I still need to confirm that no type in the hierarchy already declares a getMaterialBridge with another meaning. The methods are public, so anything that calls them by their old names or overrides them breaks at compile time. That is probably nothing outside these forwarding members, but I need to search the project for every remaining __n… reference, including reflection strings.

The same rename has to happen in the sibling classes that use this pattern. Those are the fuel properties (lower and higher heating value, carbon content, combustion temperature, material) and the material profile (priority, name, description, category, profile, and the inverse profile-set getter, which becomes getToMaterialProfileSet_InverseBridge). The hygroscopic properties class needs it too, for vapor permeability and the vapor resistance factors. Other classes may use the pattern as well. In each one, the explicit interface members must point at the new names in the same edit, or the build fails.

A test should construct an instance with known property values. It should then check that every getter called through the outer interface returns the same object as the direct getter, covering all five thermal properties. Freezing and boiling point deserve their own assertions, because a swapped target would still compile. A subclass that overrides one getter should show that the interface call still sees the override. A reflection check can confirm that the new bridge names exist and no method whose name starts with __n remains.